The engine's start entry point lives on `Program`, the class that also owns the process entry. That makes it awkward for tests and other hosts to start the player without depending on the executable's entry class. The start logic should sit in its own clearly named place, and the engine start tests should call it there.

Today the `EngineStartTests` call `Program.Start()` twice. The first call checks that a fresh start reaches `LanguageScene` and that `SelectLanguage ID` works. The second call follows `EngineHost.Reset()` and checks that after two `EngineHost.Step()` calls the scene is already `LoadingScene`. Having the start routine on `Program` couples the tests to the executable's entry type, which probably also carries `Main` and host-specific setup. I'm moving the start routine onto a dedicated `PlayerStart` class. I'm not adding a wrapper on `Program` that forwards to it, because a single obvious home is simpler for callers.

The behaviour must not change, so the test assertions stay as they are. Only the call sites move to `PlayerStart.Start()`. Anything else that calls `Program.Start` still needs a look and has to be updated, including `Main` itself, which should delegate. The test still pins down two things: the first-run language prompt, and the straight-to-loading path once a language is stored, with no exceptions recorded.